When shares are listed from a remote server, every share's qualified name is still built from the local machine's name. That mislabels shares that live on another host. Qualified names should carry the name of the server that was queried, and shares on this machine should keep the local name.

Right now both the info level 1 branch and the info level 2 branch set QualifiedName to System.Environment.MachineName plus a backslash plus the share name. They do this whatever `server` was passed to the enumeration. For a remote query this yields names that point at the wrong host, so anything that later resolves or shows those names goes astray. The fix is to work out the machine name once, before the loop, and use it in both branches. That keeps them consistent and avoids repeating the logic.

When `server` is "localhost", I keep Environment.MachineName, so local results come out as they do now. Otherwise I strip any leading backslashes so that "\\host" and "host" both give "host\share". I still need to check how `server` looks when it is null or empty for a local call. If it can be, that case probably should map to the local machine as well. A test should pin down "localhost", a bare remote name, and a name with leading backslashes, and for each one check QualifiedName at both info levels.